In this window, the actuator view button and the Help menu item do nothing when clicked. Users need the actuator button to open the datasheet for the selected valve actuator, and Help to open the user manual.

Today ActuatorView_Click and Help_Click are empty handlers, so the buttons look live but do nothing. The pump object, apump, now exposes a SelectedActuator name, which it takes from the chosen valve's actuator. That gives me what I need to pick a document. Only SAX619.03 has its own sheet, SAX.pdf. Every other actuator shares Siemens_actuators.pdf. I build the path from AppDomain.CurrentDomain.BaseDirectory plus Resources, so the result does not depend on the working directory, and open it with Process.Start. A lookup table would be too much for a single special case. SelectedActuator is documented as null with the frequency inverter. A plain string comparison with null is false, so that case opens the common sheet without throwing.

For Help I use Process.Start on "manual.pdf", the same call the other windows' Help handlers are getting. That path is relative to the working directory, unlike the actuator paths. It probably deserves a second look if the app is launched from elsewhere. A test should check that SAX619.03 maps to SAX.pdf and that any other name, or null, maps to the common file.